Article header dates are currently parsed into local time. That means the dates written out, and the date-based search output, shift depending on the machine's time zone. Dates that carry a zone offset should come out as UTC so the output is the same everywhere.

Today the ArticleHeader constructor calls DateTime.TryParse on head["Date"][0] with no culture or style. If the string has an offset, the result is converted to the machine's local time. If that first parse fails, the last space-separated token is dropped and the parse is tried again. The date search loop in the other file has the same problem: it calls DateTime.Parse and then prints with ToString("u"). The "u" format appends a Z but does not convert, so a local value is labelled as if it were UTC.

The fix is to pass DateTimeStyles.AdjustToUniversal in all three parse calls, so dates with a zone are normalised to UTC. I keep CultureInfo.CurrentCulture so the culture behaviour stays what the old overload used. Converting afterwards with ToUniversalTime would be another option, but it would misread dates that have no offset, so adjusting at parse time is simpler. Dates with no zone still come through unconverted. The fallback parse also drops the trailing token, which may be the zone itself, so it probably stays unadjusted too.

The test harness currently sets TZ=UTC, which hides this bug. It should use a zone east of UTC, for example Asia/Tokyo, so that any value left in local time shows up as a wrong time in the data file.